The weighbridge screen needs to handle camera SDK events (QianYi IO reports, offline payment records and images, Dahua serial pass-through, plate results) exactly as the vehicle entry/exit screen already does. Today those callbacks are private instance methods on Form_XJMain and depend on that form's own state, so the weighbridge form can only copy them or do without. We want one shared set of camera callbacks that either form can host, with results going to that form's own plate, image and serial handlers. The entry/exit screen must behave exactly as it does now.

Right now, FGetReportCBEx, FGetReportCBEx2, FGetOffLinePayRecordCB and CB2, FGetOffLineImageCBEx and Ex2, and DHfTransComCallBack and Callback2 are all private methods of Form_XJMain. The report and offline-image handlers find the control index by scanning VcSerialHandles for tHandle, and handlei stays -1 when nothing matches. The offline pay-record handlers store only ucType 0 and acknowledge every other type with 0. The Dahua transcom handlers take the index from dwUser.ToInt32(). They turn the buffer into a space-separated hex string and BeginInvoke onReceiveSerialPort with controlList[handlei].cCameraIP. All of this reads the form's fields directly, so the weighbridge form has no clean way to reuse it.

The obvious fix is to paste the methods into the weighbridge form, and I don't want that. The doc comments already warn that each *2 variant must stay in step with its counterpart, FGetReportCBEx2 "line for line". A second copy in another form would turn two-way lockstep into four-way lockstep, and those copies would drift. A common base form would also work, but it would force an inheritance change on both forms just for camera plumbing. Static methods would lose the per-form context the callbacks need.

Instead I'll move the callbacks into a nested internal partial class, CameraCallbacks, inside Form_XJMain. Because it is nested, it can still reach Form_XJMain's private types. The plate and image callbacks in the other partial part get the same wrapping, so all SDK callbacks live together. The methods become internal so the weighbridge form can bind delegates to them. The constructor takes the owning form plus the handlers that differ between screens: ReceivePlate, ICECapture, SaveImg, a DShowImg, a DReceiveSerialPort, and a Vz plate-info callback. Form_XJMain passes its own handlers. The weighbridge form passes its own, and adapts its onVzPlateInfo so the confidence argument is dropped.

The bodies stay as they are. That means names like VcSerialHandles, controlList, onReceiveSerialPort and this.BeginInvoke now resolve against CameraCallbacks instead of the form. The other partial part has to supply those, and BeginInvoke must marshal onto the owning form's UI thread. I still need to confirm each of them actually routes to the host form's state and not to some static that both forms would share by accident. In this part, the only structural changes beyond the access modifiers are the nested class declaration at the top and the extra closing brace that ends it after DHfTransComCallBack2.

Delegate lifetime matters here. Native SDKs keep the function pointer, so the managed delegate must stay referenced. Form_XJMain already keeps fGetReportCBEx and the others in fields, null-guarded so a second load doesn't register again; I'll just point those at cameras.*. The weighbridge form's InitSDK has to create the instance before Net_Init and registration. It must register the QianYi image callback for whichever SDK isQYNetSDK2 selects and store the report and offline delegates for Connection to use. It also has to hook the Huaxia, Vz/C3 and Dahua events to the shared instance. The dwUser.ToInt32 overflow risk on 64-bit and the -1 index path behave no differently than before.

Tests should pin down that the entry/exit screen behaves identically. A QianYi report with an unknown handle should follow the same handlei -1 path as before. Offline records should be stored only when ucType is 0. On the weighbridge form, a Dahua transcom buffer should reach that form's ReceiveSerialPort as a space-separated hex string together with the correct camera IP. With both forms open, each form's events should go only to its own handlers.